The edit-session tests cover restoring a saved edit but never drive an edited line through to its end. Nothing checks that the quantity entry refuses bad values (zero, negatives, fractions, NaN, a million or more when capped), that it does nothing without confirmation, or that finishing the edited line gives back exactly one output line item carrying the set quantity, a Finished return code and an ended session. I want a test that does this, and the test scaffolding needs to support it, so regressions in quantity validation or in finishing a line get caught.

Right now the test class builds a ConfigurationSession from a RealProxy-backed IAppDataAccess. The proxy answers GetWindowGroupStandardObject with a WindowGroup that carries the shared Library, answers GetWindow with a Window of wrap 1, and answers GetMullWindowGroup with a MullWindowGroups that has only a VSACommon. Everything else but the app config getter gets a default value, an empty list, or null. The session parameters pass null for the version info and null for the performance-info slot. That is enough for the existing state-save/restore test, which never finishes a line.

Finishing a line goes further into the business logic. It probably draws the window through the PK library, so a plain VSALibrary would try to load real brand code. I am swapping Library for a small BrandLibrary subclass whose RunPKLibraryClassFunction returns null. That keeps the drawing inert and avoids mocking each call site. The Window returned by GetWindow also needs LibraryObject set to that library, because the finish path probably reaches the library through the window and not only through the group. The mull group probably needs a wrapping DLL alongside the common one. AVSAWrapping looks abstract, so an empty Wrapping subclass gives the finish path something non-null without pulling in brand behaviour. I update the proxy's summary so it also mentions wrapping.

Two of the null constructor arguments probably get dereferenced on finish: the version info slot and the performance-info slot. I give them a new ConfiguratorVersionInfo and a new TormeVex.PerformanceData.ConfigurationSessionPerformanceInfo. I would rather give real empty objects than add null guards to production code just for a test. I still need to check that both constructors are parameterless and have no side effects, and that no other null argument is touched on this path. If the test fails with a null reference, that is where I look next.

The test calls TrySetQuantity with the value, a bool, an out error and a final bool that looks like a confirm/apply flag. The refused values are 0, -1, 2.5, NaN and 1000000. Each must return false with a non-null error. NaN matters because a naive `< 1` check passes NaN through. 2.5 checks the whole-number rule, and 1000000 checks the cap. I pass true for what I take to be the cap flag, so the "below a million when capped" rule applies. Then I check that 2 with the final flag false returns false, and that 2 with it true returns true. I still need to confirm which parameter actually means what.

After that, FinishLine(FinishTypes.FinishAndExit) should return null, which I read as no error. session.Parameters.OutputLineItemMasters should then hold exactly one clsLineItemMaster. Its Number should be 10, probably the number the helper assigns to the edited line, which I need to check in EditLineOfOneWindow. Its Quantity should be 2. ReturnCode should be ConfiguratorReturnCode.Finished and HasEnded should be true. The Cast needs System.Linq, so I add that using.

All changes stay within the test file. The shared static Library changes type, so I need to confirm the existing restore test still passes with the inert library. It should, since nothing there expects real library results.